The rack-view drawing, the placement of an item into a rack, and the drawing of patch and termination panel rows have no tests. Today, a change could silently move an item to the wrong unit or face, label it under the wrong tag, lose a view's label, or number a panel row wrongly, and nothing would catch it. Each of these should be pinned for all three rack faces and for each item type. In particular, a rack view must be drawn inside the caller's import transaction, so that it is kept only when that import commits.

The tests in this file already cover cards and frames. For example, they check that a card's LOCATION reads like "CH1, Row 01, Slots 02-03". Rack views, items standing in a rack, and panel rows are not covered. The file already has helpers I can reuse: `TestHost.NewDrawing`, `New` to call a command by its type name, `Refs`, `Named`, `Atts`, `Definition` and `None`. So the new tests only need one small local helper, which draws a rack face with fixed dimensions.

For the rack views, the contract I care about is transactional. `BELDAVIO.RackFront`, `RackRear` and `RackSide` take the import's `Transaction`. Whatever they draw should therefore belong to that transaction. I draw one rack at x = 10 and commit. Then I draw a second rack at x = 200 in a transaction that is disposed without a commit. Exactly one block reference should remain, at (10, 0, 0). Its RACKVIEW attribute should be FRONT, REAR or SIDE, and its definition should hold an MText reading "<VIEW> VIEW". A theory over the three faces covers them all. The side face gets a different width (80 instead of 48.3), so the helper branches on the face.

For items, `BELDAVIO.BlockItself` places a device, patch panel or termination panel into the rack view that matches its face. With 42 units of height 4.4 and the item at unit 5, the Y position should be -(42 - 5 + 1) * 4.4. To prove that the face picks the view, I draw two racks: the requested face at x = 0, and a different face at x = 100. The placed block should then sit in the right one. The item is found through its type's tag: SYSNAME for a device, PATCHNAME for a patch panel, TERMNAME for a termination panel. The lookup uses the value "X1" and the RACK block. LOCATION should read "R1, Unit 5, FRONT" or "R1, Unit 5, REAR". The side case expects an empty location. I am pinning that as the current behaviour; I am not declaring it right or wrong.

For panel rows, `Visio.CreatePatch` and `Visio.CreateTerm` take a row whose Sysname packs the panel name, the row number and the connector type, separated by "|||". The interesting case is a row after the first one. I draw row 1, then reuse the same object with Sysname "P1|||3|||LC" at (5, -3). The row at that point should get the next block name, "P1_2", not collide with the first row's definition. The name, TYPE, size, height, width and depth attributes should come out as P1, LC, the parsed size, 2, 483 and 100. For a patch panel the size comes from the description "Size is 24…" and is read from QUANTITY. For a termination panel the connector list lands in FULL DESCRIPTION as "RJ45,LC,". The height of 88 probably maps to 2 units. The definition's MText should read "3", "3", "A", "B", which is the row number twice plus the two labels passed in.

Some edge cases need care. Point3d equality is exact, so I choose coordinates that are integers. The Y position is compared with six-digit precision, because the product of doubles may not be exact. Reusing the same row object for both draws is deliberate. It matches how an import walks rows, and it would expose any code that keeps a reference to the row instead of copying its values.

Nothing else has to change. These tests describe behaviour the code is expected to have already. If any of them fails, that failure is the finding, and I should look into it rather than adjust the expectation to fit.